The test suite carries near-identical private `Until` polling helpers in many test classes: LoopProbeTests, MappingTests, HistorianTests, ApiBridgeTests and the worker tests. Their timeouts drift between them. The wait logic should live in one place so the suite polls conditions the same way and timeouts can be tuned once.

Each test class has its own `Until(Func<bool> condition, string what)`. It starts a Stopwatch, polls the condition every 10 ms, and throws a TimeoutException saying "Timed out waiting for: " plus the description. In LoopProbeTests and the runtime tests the limit is fixed at 15 seconds. The worker tests take an optional `seconds` argument that defaults to 10, and PviWorkerTests names its stopwatch `sw`. These are the same loop copied around, with small differences.

I'll move it into a shared static class `Wait` in `dalnebex.Tests.Core` and add `using static dalnebex.Tests.Core.Wait;` to each consumer, so call sites stay unchanged. That means the shared method has to accept both the two-argument calls and the worker tests' optional `seconds` argument. Its default probably needs a look, since callers today expect 15 in some places and 10 in others. Files whose only use of `System.Diagnostics` was this helper can drop that import. Others, LoopProbeTests possibly among them, may still need it. The existing tests, which must still pass, are the main check.